When I quit the console runner and start it again, everything the player saved through PlayerPrefs is gone: level progress, options, and the offline player's name. So "continue" never appears in a new run. Prefs should live in a file in the current folder, beside EasySave's saves, and be loaded at startup and saved on exit.

Program.Main resets the Engine, registers the scenes, sets Application.dataPath to the Data folder under the current directory, and then loads the first level. Nothing reads or writes PlayerPrefs, so they probably exist only in memory for the run. EasySave's files already sit in the current folder, and the prefs file belongs beside them. I'll keep one file name in a constant. The Engine's prefs load must run before LoadLevel, because Boot and MainMenu read "playername" and "currentlevel"+name as soon as they load. The prefs save goes after the input loop ends. A run that crashes loses its prefs, which is acceptable for now.

What else changes: Boot now fills MainScript.playerName from the stored "playername" when offline. MainMenu sets it before its continue check, so a new run continues the right player. A test should reset playerName to "", reload MainMenu, and expect the welcome text for Bob.